The EF repository layer misbehaves in two ways. Saving or querying with no current session, such as from background jobs or startup code, throws a null reference when the code checks the root organisation. Partial updates that pass an explicit field list also drop the acronym (简码) value that the save fills in, so it never reaches the database. Both need to work correctly.

In this file there are three places, the single-entity add path and two batch paths, that read AppContext.CurrentSession.RootOrgId directly while deciding whether a RootOrgAttribute type should be moved to the root org. When no session exists, that read throws before the attribute is even checked. Making the access null-conditional fixes it. A null session then simply means no root-org replacement, which matches what happens today when RootOrgId is null. The assignment inside the guard can stay as it is, because it only runs once RootOrgId is known to be non-null. The same guard appears in the sibling repository files and the org filter, and I'm changing those too.

The acronym problem comes from FillAcronymFieldData calling updateField.Append(...) and throwing the result away. Append on an array returns a new sequence, so the caller's field list never changes. Passing the list by ref is one option, but returning the array reads more cleanly. So the helper will return the updated array, and every caller, including the batch update path here, will reassign updateField. The helper should append the acronym property name, not the source property name. It should do so only when a non-empty list was given, since an empty or null list already means "update everything". Tests should cover a partial update that persists the acronym, an empty list staying empty, and a save with a null session.